The network test harness can already exercise live skirmish and lobby flows, but nothing checks that a recorded Covenant skirmish replays faithfully to a network observer. I want coverage showing that a short recorded 1v1 can be replayed through the network test flow, reaching the same winner and producing sync hashes. Without it, replay desyncs or broken playback would go unnoticed.

The existing SkirmishTests drive CovenantNetworkTest through the menu with a JSON config: Output, Budget, Slot, Faction. They then read result.json from the output directory, as the timeout test does when it checks the "reason" field. What is missing is a mode where the harness plays back a recorded game rather than hosting or joining one. Producing that recording is easy: ZenlaTec.Launcher.Program.RunGame already runs a headless game with Game.Mod, Launch.Map and Launch.Ticks. So I plan to record the 1v1 skirmish map with a single scripted Judah attack order (ju_spear1 on op_hq) into a temp directory. The harness is then pointed at that file with Mode "replay" and a Replay path. Engine.ModSearchPaths has to come from the parent of the loaded mod's folder so the launcher finds the covenant mod.

The test should pin down several things. The run passes. The evidence marks replay as used. The first outcome's WinState is "Won", which means playback actually reaches the winner. The hashes array is non-empty, which shows sync hashes were recorded. After the menu run I reset CovenantNetworkTest.WorldStarted to false so later tests start clean, matching how the static state probably leaks between tests. The budget of 600 needs to be enough for the attack to finish the HQ. The harness side, which reads "Mode" and "Replay" and writes the replay evidence, still needs implementing.